The disconnect function in the system-device code keeps its synchronization attribute in a field misspelled as "syncrhroAtt", and its value-changed handler carries the same typo. The misspelling makes the code harder to search and read, and it sits awkwardly beside the correctly spelled constants such as SYNCHRO_ON and SYNCHRO_OFF. As part of a wider cleanup of misleading or misspelled names in this namespace, the field and its handler should be spelled correctly. Behaviour must stay exactly the same.

Today the class holds the attribute at SYNCHRO_ATT_PATH in a private field named syncrhroAtt. It is fetched from extraDataParametersManager during initialization. ExecuteFunction subscribes syncrhroAtt_ValueChanged to its ValueChanged event and compares its string value with SYNCHRO_ON before waiting on the synchronization events. It unsubscribes before forcing the single-connection resume. The handler checks for SYNCHRO_OFF. An extra "r" before the "h" appears in every one of these uses. This is a naming fault only. Nothing in the logic is wrong.

The fix is a plain rename to synchroAtt and synchroAtt_ValueChanged, matching the SYNCHRO_ prefix already used by the constants. The field and the handler are both private, so callers outside the class should not be affected. Still, I'll search the project for the misspelled name to be sure nothing reaches these members by string, through reflection or a serialized handler name. The subscribe and unsubscribe must both use the new handler name. If one is missed the code won't compile, so a stale reference can't slip through quietly. The event wiring stays one subscription and one unsubscription of the same method, so no handler leaks. The null initializer, the Close-and-recreate of synchroFinished and the reset of servicesEnded stay as they are. I'm keeping the French comment untouched, since this pass is only about identifiers. The sibling files get similar fixes in the same sweep: the Connect result variable, the attribute locals, CanLaunchConnect, the doubled "NoNo" constant and the provider id constant.

No new test is needed for behaviour. A clean build proves every reference was renamed. Any existing disconnect test should still pass. Such a test would cover the synchronized path with YES, the switch to NO that signals completion, and the case where synchronization is off.